The game's test harness starts every run with a fresh, empty data folder and the game in trial mode, with no way to change either. So I can't test that progress saved in one run is read back on the next start, and I can't reach anything that needs the game as bought, such as level thirty or two-player. Writing a shot means hand-rolling "press A, wait for the arrow to land" each time. Separately, abandoned game instances can crash the whole test process. I want the harness to cover saving, the full game and firing, and to stay stable across many tests.

Right now the Play constructor always makes a new temporary folder and points XDG_DATA_HOME at it, so a second Play can never see what the first one saved. I'll let the caller pass a home folder and expose the one in use as a public Home field. That way a test can finish one run, read first.Home and start another Play on the same folder. Trial mode lives in the static Guide.IsTrialMode. Setting it inside the tests themselves would scatter that knowledge, so the constructor takes a paid flag and sets IsTrialMode to !paid. Because the value is static, Dispose puts it back to true, so a paid test doesn't leak into whichever test runs next. The test files then no longer need GamerServices themselves.

The crash comes from how games are left behind. Dispose deliberately leaves the Game undisposed, because MonoGame 3.8.3 can't start another game in the same process once one is disposed. When nothing references that game any more, though, its finalizer runs on the finalizer thread and frees X resources there, which brings the process down. Disposing properly isn't an option, so I'll keep every finished game alive in a static list. Memory grows with each test, but that is cheap next to a crashed run. The Dispose comment needs updating to explain why.

For shots, I'll add an Arrow property that reads the "arrow" array at State.currentArrow, and a Fire step. Fire presses A on the chosen pad, then waits until masterState1 is INGAMEARROWCAM and that arrow is dead. Requiring the arrow-cam state should keep Fire from finishing early on an arrow left over from the previous shot. Tests should pin down several things: body and head hits, a save read back on a restart using the same Home, level thirty and two-player played as paid, and one test running right after another without a crash.